The touch test helper builds a camera and bare touchable objects, but that is not enough for scene-level tests. I want to write tests that nest components under a parent at a path like "kiki/eye", for example checking that eyes follow a touched toy. Tests should also be able to place clickable buttons under a parent. Today each test would have to assemble these by hand. Some components probably also need the app object to exist in the scene before they work.

Right now TouchWorld.Create makes only the "UICamera" object, tagged MainCamera with a Camera attached, and Touchable makes a loose object at a position with a square BoxCollider. The follow-touch test needs an eye component at "eye" under a "kiki" head. FollowTouchControl probably relies on a WJApplication instance being present, though I still need to check that. So Create will also spawn a "WJApplication" object before the camera, and every test that calls Create gets one.

For nesting I'm adding a generic Add<T> that splits the path on '/'. At each step it calls Transform.Find and creates the child only when it's missing, with SetParent(t, false) so the local transforms stay clean. This lets two calls share intermediate nodes rather than duplicating them. A single-segment path just makes one child. I'm adding a thin Button wrapper for UIButton that sets localPosition and an 80×80 collider. The new test should pin down that the eye moves to m_radius on touch begin and returns to zero on touch end.